The image cache's Add and Check methods call their stored item "obj". Other code and readers call the same thing a cache "value". Rename it consistently so the key/value meaning is obvious to maintainers. Callers and cache behaviour must stay unchanged.

Today the cache class keeps a static Hashtable named cache with a capacity of 100. Add(string key, object obj) locks the table and stores the item under its key when the count is not at capacity. Check(string key) reads cache[key] into a local obj inside the lock and returns it, which is null when the key is missing. The code works. The trouble is only the name: "obj" tells a reader nothing, while the Hashtable is plainly a key-to-value map. "value" matches the key parameter and common dictionary wording. I keep the rename to the parameter and the local and leave the method signatures' types, the locking and the capacity logic as they are.

Callers pass arguments by position, so the new parameter name probably breaks nothing. Any caller using a named argument "obj:" would need a look. The other files in the same cleanup probably apply the same rename. No new test is needed beyond existing coverage that Add followed by Check returns the stored value, and that Check returns null for a missing key.